The interaction steps store their prefab widget in a base-class field with an unclear name, `pfy`. This hides what the field holds and makes the steps harder to read and maintain. Rename it to something descriptive in every interaction step. In the 0x4e00 step, also call the coroutine wait helper by its short name like the other steps do. Behaviour must stay exactly the same.

Each interaction step's InitWidget assigns the result of AddWidget to the inherited field `pfy`. It then casts the field to its concrete widget type, here Interaction_0x4e00_Widget. InitPageItem later passes `pfy.PageItems` along with the "interactionstepcmds_page_items_configuration_complete" notification. The name says nothing about its contents, so I'm renaming it to `_interactionWidget`. That matches the underscore style of `_interactionTrans` and the other protected fields. The field is declared in the shared base class, so the rename has to land there and in every step subclass at once, or the build breaks. Steps like 0x5341, 0x7535, 0x53cd, 0x591a, 0x8d1d and 0x7247 all need the same edit. I still need to search for any other reader of the old name.

In the finish coroutine here, the namespace-qualified `Redstone.Coro.Wait(1)` becomes `Coro.Wait(1)`. That only compiles if `Coro` resolves in this file. The 0x5341 step gets a `using ILRuntime.Redstone` for this, and this file probably needs the same using or already has one. There is no behaviour change to test. The check is that everything compiles and that page items still reach the notification, so each step still sets up correctly.